The two constructors of NCyResultEvent are hard to read. They use vague locals named lValue, flag and temp_ptr, and they carry the constructed pointer through an extra variable before storing it in ptr after the try/finally. The cleanup path also casts to void* where no cast is needed. I want these constructors and the dispose path written plainly, in the same style the sibling wrappers are moving to. Behaviour must not change: allocation, in-place construction, freeing on a failed construct, and a null ptr when allocation fails.

Each NCyResultEvent constructor sets mDeletePointer, asks NativeMethods.AllocateMemory for a 20-byte block, and constructs the event in place with ConstructResultEvent. The one-argument overload passes false for the signalled state, and the other passes aSignaled through. A boolean called flag is set once the construct call returns, or once the null-allocation branch runs. The finally block frees the block only when flag is still false, which means the construct call threw. The result sits in temp_ptr and is copied to ptr after the finally. Dispose destructs and frees ptr when mDeletePointer is set and ptr is non-null, casting it to void* first.

Nothing here is broken. The problem is readability. The names say nothing, and the temporary adds a step that makes it unclear whether the finally can see ptr. Writing ptr directly inside the try does not change any outcome. If ConstructResultEvent throws, ptr is never assigned either way, the block is freed, and the exception propagates. On success ptr holds the constructed event. On a failed allocation it is explicitly null. The (void*) casts on FreeMemory can go because C# converts any pointer type to void* implicitly, so memory and ptr can be passed as they are.

I rename lValue to memory and flag to constructed, since that is exactly what the finally tests. I keep the try/finally guard rather than switching to the catch-and-rethrow shape that NCyPerfMonitor and NCyUserBuffer use. Both shapes free the block only on a throw, so the change stays a rename and simplification with no restructuring. Both overloads get the same treatment so they stay parallel, and the comments about ownership and null-on-failure stay. The other wrappers, such as the XML document, error interface and parameter repository classes, are getting the same cleanup. Any remaining casts of this kind elsewhere probably deserve the same look.

A test should construct both overloads and check the initial signalled state: unsignalled for the one-argument form, and matching aSignaled for the two-argument form. It should also check that Dispose destructs and frees the event once and then leaves ptr null, so a second dispose does nothing. The allocation-failure path, where ptr ends up null without throwing, is harder to force, but it should be pinned down if the native allocator can be made to return null.